Nothing checks that the guild header shows the guild bank and the message of the day only for the player's own guild. The server sends its own copy of the guild's data, which is a different entity from the one the session holds. So the header must recognise the player's guild even when it gets that other copy, and must still hide the bank for any other guild. A regression here would show bank details for foreign guilds, or hide them for the player's own. I want a test that pins down both outcomes.

The guild header is built from an info group of labels, the bank group with its currency and title fields, a message-of-the-day group and an xp slider. It takes a guild entity through `setGuild`, which returns something with an `index`. It also exposes `guildCurrencyGroup`, whose active state says whether the bank part is visible. The existing guild tests cover the store and gifts. Nothing covers which guild the header treats as "own". That decision can easily break if it ever compares entity instances instead of guild ids, because the copy the server sends is not the session's entity.

I'll write a test that joins a guild through `GuildGame.JoinedGuild` as leader, with an advancement component and a bank inventory of ten slots. It then creates two more world entities. One carries a fresh `GuildComponent` with the same id, `guild_1`, and the other has a different id, `guild_2`. Both get an advancement component so the header can compute a level. I'll add a small helper that returns advancement with two level entries, at 0 and 100 xp, so each header call has a defined level. The `index` of 1 that I assert is probably the level the header derives from those entries; how it is computed still needs a look.

The header finds its children by path, so the test has to build that hierarchy itself. The nested paths must reuse an existing parent, so that both bank fields share one `guildBankGroup` and both message fields share one `motdGroup`. Each leaf gets a `UILabel`. The slider sits under "vpProgress", which is the name the header looks up, even though the field is about xp. Label text goes through the locale, so I set `ngui.Locale.m_template` to an empty `LocaleComponent`. Afterwards I reset it to null and destroy the info object, so the static state doesn't leak into other tests.

I'll set the foreign guild first and assert the bank group is inactive. Then I'll set the own-guild copy and assert it is active. This order also shows that visibility updates both ways rather than only being switched on once. No production code needs to change for this. It only pins the behaviour down.